A script rule that writes a value into a target field fails whenever that field has a nullable type such as int? or DateTime?. It also fails when a null is assigned to such a field. Rules should be able to set nullable fields, including clearing them to null, instead of failing.

Right now the setter looks up the property, checks CanWrite, and then passes the raw value to Convert.ChangeType with prop.PropertyType. Convert.ChangeType cannot target a Nullable<T> type, and it throws when asked to turn null into a value type. Both cases throw, and the rule fails. The existing comment states this as known behaviour, but nullable fields are ordinary targets and should work.

I'll take Nullable.GetUnderlyingType of the property type. When it is non-null and the value is null, I assign null directly. Otherwise I convert to the underlying type, or to the property type itself when there is no underlying type. Boxing makes an int an acceptable value for an int? property in SetValue. A null value for a non-nullable value type should still throw, as before. I'll update the comment to say so.

Tests should cover several cases:
- a string "5" assigned to an int? field
- null assigned to an int? field, which leaves it null
- a plain int field, which is unchanged
- null on a non-nullable int, which still fails the rule